The codebase still calls its shared helpers by the old CYRIBEX prefix: the message-box helper, the date class, file classes, the settings and info types, and enums. The project now uses the NSD prefix, and some code already refers to NSDPGName, so the two spellings sit side by side. The read-data move dialog, along with the other forms, should call the NSD-named helpers, so the project consistently uses one name. Every message text, button choice and behaviour must stay the same. Leftover old names would keep the two namings in conflict and make the code harder to search and keep up.

In Dialog_ReadDataMove the move routine shows its user messages through CYRIBEXMsgBox. These cover a missing destination folder, a source folder equal to the destination, a successful move, and nothing to move. It also creates a CYRIBEXDate when CB_YMDFolder is checked, to build the year-month and full-date subfolders from a single Now() value. None of that logic is wrong. The only problem is that these names carry the old prefix while the rest of the project moves to NSD.

The change is a plain rename at each call site. CYRIBEXMsgBox becomes NSDMsgBox and CYRIBEXDate becomes NSDDate. The Japanese message text, MessageBoxButtons.OK, MessageBoxIcon.None, Button1 and the trailing Nothing arguments all stay exactly as they are. I considered keeping a CYRIBEX alias so untouched callers still build, but an alias keeps both names alive, and the point is to have one. So the helper module, the date class and every caller switch together.

That rename reaches well past this dialog. Dialog_SettingReadDataStyle uses the column enum, CYRIBEX_Denpyo_ReadData_Info, CYRIBEX_DenpyoDataInfo and its nested types, and the style enum on CYRIBEX_Denpyou_CSV_Info. SFrm_RegKeyInput uses CYRIBEXFile, CYRIBEXInfoFile, the R-list info types and the PG info types inside NSDPGName. SFrm_Main calls Mdl_Msg.CYRIBEXMsgBox qualified by module name and also uses the system-table and data-file types. Each of these has to change in the same step, or the build breaks.

One thing still needs a look. ReadInfoFile receives GetType(NSDPGName.NSD_PG_Name_Info), and if it serializes or checks by type name, files written under the old type name could stop reading. XML comments that mention the old enum names should follow the rename too. To test this, I build the solution and search for any leftover CYRIBEX identifiers. Then I run the move dialog and confirm that each of its four messages still appears with the same text. I also confirm that the dated folder still nests a year-month folder over a full-date folder.